The Job 11 test, which covers the lantern boost and the super bomb buff, currently calls the boost manager's methods directly. It never checks that a player can actually trigger these effects through the level screen. We want the test to drive the real interaction path. That means choosing the lantern on the level screen and tapping a cell, then double-tapping a bomb and confirming the buff in the alert. The test should also check that the view listener hears the buff being shown and then ended, so a regression in the UI wiring fails the test.

Right now Job11_LanternAndSuperBombBuff builds a bare LevelData through EffectsBoard.Load with EffectsBoard.OneMoveRows. It calls boostManager.TryProcessLantern on cell (4,5) and then settles. Afterwards it puts a bomb on that cell and calls TryShowCellBuff and ProcessSuperBoost itself. That confirms the blast shapes: the row-4/column-5 cross for the lantern and the 5x5 square for the bomb. It never touches the screen, the hit area or the confirm alert. A break in how a boost item click arms the lantern, or how a double tap opens the buff alert, would go unnoticed.

I want to use ModelLevel(1), which provides play.level, play.screen, play.hitArea and play.Settle. The listener is still attached through play.level.field.effectsManager.listener. The cross is gathered before anything happens. The lantern is armed with screen.ProcessBoostItemClick, passing BoostLibrary.Instance.GetItem(ID_LANTERN), and fired with a single mouseUpDelegate at column 5, row 4. The coordinates are multiplied by 1.1f because I am assuming that is the cell pitch the hit area maps from. That assumption is worth a look, since if it is wrong the tap lands on a neighbouring cell. The boostsUsed count of 1 stays as it was. One wrinkle is that ModelLevel(1) may not have the same layout as OneMoveRows. The cross and square are still derived by predicate from whatever board is loaded, so the assertions hold either way.

For the buff, I put the bomb on cell (4,5) and settle before gathering the square. That way any falling or refilling caused by the placement finishes first, and the bricks I record are the ones really on the board. Next come two down/up tap pairs on the same cell, which should count as a double tap. The test then reads screen.boostConfirm and asserts isShowing. Before invoking OkBtn.onClick I call LockByTutorial on the alert. I expect that stops the alert from closing on its own or being dismissed by an animation path the headless test cannot run. I should confirm that it does not also block the OK callback, because that would make the test fail for the wrong reason. I avoid calling ProcessSuperBoost directly, since the whole point is that the confirm button drives it.

In the assertions, besides the square being gone and "SuperBombHit", I add "BuffShow " followed by ID_SUPER_BOMB_HIT and "BuffEnd". Those pin down that the alert's lifecycle reaches the effects listener. The recording listener probably already produces those strings, but I will check its formatting.

Taken together, the test should pin down four things: that the boost item click plus a tap consumes exactly one boost and clears the cross, that a double tap on a bomb opens the confirm alert, that confirming clears the 5x5 square, and that the view sees the buff being shown, the hit and the buff ending. The test is renamed to say it runs through the level screen.